The helper that finds where a new model's bones are inserted into the base skin's bone list is called FindBoneIndex2. The stray "2" suggests a duplicate or an experimental copy. Callers should use a plainly named FindBoneIndex, so the helper API reads cleanly and the index logic isn't mistaken for a second variant.

In DynamicSkinBuilder the helper FindBoneIndex2 takes a parent Transform and the base model's bone list. It returns one past the last index whose bone IsChildOf the parent, or 0 when none match, since FindLastIndex gives -1. In Lucia_RailGunner the caller passes newmodel_parent and baseModelBones and uses the result as the insertion point for InsertRange of the new bones. The behaviour is fine. Only the name is off, so I'm renaming the method to FindBoneIndex rather than keeping a wrapper or an alias.

The body and the comment stay as they are, so there is no behavioural edge case to handle. The rename has to reach every call site together. Here that is the one in Lucia_RailGunner, but other skin mods in the project probably call it too and need a search. Any test only needs to pin down the existing result: after the parent's last descendant, or 0 when none match.